In a long run, the last entry in the zombie add-on list and the last entry in the power-up list never spawn, so some zombie types and one power-up kind never show up. Separately, when fuel drops low and the randomly picked layout has no add-on positions, the clock drop fails instead of arriving. Every configured kind should be able to appear, and a low-fuel clock should still drop.

In LevelManager, CallAddOn and the power-up spawn both pick with Random.Range(0, Count - 1). The integer overload of Random.Range excludes its upper bound, so the last element can never be chosen, and with a single entry the range collapses to 0..0. The fix is to pass Count itself, which matches how callArray is already indexed with Random.Range(0, callArray.Length). The low-fuel branch has a related problem. It sets overClock to true before anything else, then indexes addcall_position with a random index even when that array is empty. That indexing probably throws, and even if it didn't, overClock is already set, so no clock would come until CheckTime climbs above 3 again.

I'll move the overClock assignment inside a guard that checks addcall_position.Length > 0, so an empty layout just skips and the next frame tries again. For tests, I'll add a 600-second run that keeps CheckTime at 30 and appends a spare PowerUp at the end of add_powerUp. It should see both "Runner" (presumably the last zombie entry) and "Spare". A second test empties every layout's positions and sets CheckTime to 3.1. After half a second it asserts that no active clock exists beyond z 15. Then it restores the positions and asserts that a clock appears shortly after.